FillTriangle and FillQuad do not respect the painter's current clip the way FillPolygon does, so with the same clip a triangle can draw outside the region where the polygon is correctly contained. Both should be clipped like any other polygon fill. Separately, when an elliptical shape with unequal radii is cut by angle, the wedge edges do not line up with the rim points at the requested angles: the cut lands in the wrong place on wide or tall ellipses, though circles look right. Both fixes are needed so shapes stay within their clip and angles match what callers ask for.

Today FillTriangle and FillQuad fade the colour and hand four vertices straight to Renderer.DrawQuad. The triangle does this by repeating its last vertex. FillPolygon clearly takes another route, because with the same clip its output stays inside the bounds the test checks. I think the painter's clipping, and likely other per-polygon handling, lives in EmitPolygon, and the direct DrawQuad call skips it. I plan to build the four vertices into a stack span and pass them to EmitPolygon with UiImage.None and UiBlend.AlphaBlend. The vertices, UVs and fade stay the same. I want the shared path, not a second copy of the clip test inside these two methods, so the three fills cannot drift apart again. The triangle keeps its repeated vertex. I still need to check that EmitPolygon copes with a zero-length edge after clipping.

The ellipse problem is in the local ToBox helper. It takes an angle, computes reach as the smaller of radius.X/|cos| and radius.Y/|sin|, and returns centre plus (cos, sin)·reach. That casts a ray in screen direction (cos, sin). The rim point at that parametric angle, though, lies along (radius.X·cos, radius.Y·sin), and those two directions differ whenever the radii differ. The fix is to cast the ray through the rim point: scale by the smaller of 1/|cos| and 1/|sin|, and multiply each component by its own radius. For a circle the result is unchanged. For an ellipse the wedge edge now passes through the rim at the intended angle and still ends on the bounding box.

The near-axis guard still works. When |cos| is below 1e-6, reachX becomes float.MaxValue and the sine side decides with a reach near 1, so the point lands on the top or bottom edge. cos and sin cannot both be tiny, so an unbounded reach never multiplies a non-negligible component. The comment above ToBox should now say the ray goes through the rim point.

For tests, the existing clip test should also call FillTriangle with the same clip and expect every emitted vertex inside it. FillQuad deserves the same check. For ToBox, a test with an ellipse whose radii differ, cut at an angle such as 45 degrees, should confirm the cut edge runs through the parametric rim point. A circle test should show the output is unchanged.